The SQLite helper in InvoiceUI.Common opens a connection for each query or non-query call, but it only closes that connection if the work finishes normally. If opening the encrypted database, running the SQL, or filling the result throws, the connection is left open and may keep the database file locked or leak resources until it is garbage-collected. Every call should release its connection no matter how it ends, so that later calls and other processes can keep using the database file.

Both methods build a SQLiteConnection from "Data Source=" plus dbPath, call SetPassword before Open, and then run the SQL. The query method does this through a SQLiteCommand and a SQLiteDataAdapter that fills a DataSet and returns Tables[0]. The other method calls ExecuteNonQuery. Each calls Close explicitly at the end, inside a try whose catch handles SQLiteException. If Open, ExecuteNonQuery or Fill throws, control skips Close and the connection is never disposed. With an encrypted file, that can probably leave a handle on the database.

The fix is to wrap each connection in a using block so Dispose runs on every exit path: a normal return, an early return from the query method, or an exception. I could add a finally with Close instead, but using is the idiomatic form. It also covers the case where the constructor succeeds and SetPassword throws, and it keeps the existing try/catch and its SQLiteException handling as they are. I will leave the explicit Close calls in place. They are harmless before Dispose, and keeping them avoids changing anything beyond the cleanup. The command and adapter are not disposed either. Wrapping them too is reasonable, but I want this change to cover only the connection.

A test should run a non-query with invalid SQL against a password-protected file. After it fails, the test should check that the file can be opened exclusively, or deleted, and that a later successful query still returns its table.